Level progress is shared across every location. The current level, the highest level completed and the stars earned per level are all saved under one set of keys. So finishing level 3 in one location shows up as progress in every other location, and stars from one location overwrite those from another. The wanted outcome is that each location keeps its own current level, completed level and per-level stars. When the player returns to the menu and opens the location they played in, that location shows the won level with its stars, and the next level has none. The total score can stay global.

Right now GameManager reads and writes "LevelCurrent" and "LevelEnded" as flat PlayerPrefs keys in LoadPlayerData and SavePlayerData. The star count for a level lives under "lvl" plus the level number in GetLevelStar and SetLevelStar. None of these keys carry the location, so every location ends up sharing one progress record. "Score" is the only value that really should be global, and I'm leaving it as it is.

The selected location is already stored in PlayerPrefs under "Location". It is probably set by the menu when the player picks a location, and I need to confirm that. The simplest fix is to add that integer to each per-location key. That gives "LevelCurrent" plus the location and "LevelEnded" plus the location. For stars it gives "lvl" plus the location, an underscore, then the level, so location 0 level 3 becomes "lvl0_3". The underscore matters. Without it, location 1 level 12 and location 11 level 2 would both come out as "lvl112". The two LevelCurrent/LevelEnded keys end in a single location number, so they can't collide that way. I could cache the location in a field when the manager starts. Reading PlayerPrefs.GetInt("Location") each time keeps the keys correct even if the location changes between calls, and the cost is trivial.

If "Location" has never been set, GetInt returns 0, so a fresh install maps to location 0. Saves that already exist under the old unsuffixed keys won't be found anymore. Progress from before the change is effectively lost unless I migrate it, and I should decide whether that's acceptable. The menu code that lists levels and shows their stars has to build exactly the same key strings, otherwise it will show nothing. That needs a look and changes together with this.

In the component test, the seeded "LevelCurrent" becomes "LevelCurrent0" and the expected star key becomes "lvl0_3". The test should then go back to the menu, open the first location, and check that Level3 shows three stars while Level4 shows none. That pins down that the game and the menu agree on the per-location keys.